When a user creates a new report, or copies one and then names it, the file-name prompt form is never disposed after it closes. Each use leaves its window resources behind until garbage collection runs. The prompt form should be released as soon as the user finishes with it.

In two places, the new-report case and the copy branch that runs after File.Copy, the code builds a RequsetStiReportFileNameForm with this.reportKey, calls ShowDialog, and checks for DialogResult.OK. A form shown with ShowDialog is not disposed automatically when it closes. It is only hidden, so its handle and controls stay alive until the finalizer runs. Calling Dispose by hand after the if block would need a try/finally to cover exceptions. Wrapping each construction in a using statement with the existing if as its body gives that cleanup with the smallest edit. It also leaves the control flow unchanged, including the path where the dialog is cancelled and the copied file stays in Report.

One thing I still need to check is whether any code inside the OK branches reads properties from mFrm. That is fine, because those reads happen inside the using scope, before the form is disposed. A test should open and cancel the dialog many times in both cases and confirm the form is disposed each time.